The tool opens straight into the main window, so anyone at the machine can manage the devices without knowing the management password. It should ask for that password before the main window appears. A wrong entry is refused with the usual "Admin password input error" prompt and asked again, and cancelling or closing the request ends the program. Other windows also need to show the same prompt and input boxes the main window already uses, so messages look and read the same everywhere, in both English and Chinese.

Today the main form owns the helpers that show a prompt box and an input box, `open_PromptBox` and `open_InputBox`, and calls them as instance members through `this`. That is why every password check, group add, rename and delete, the exit confirmation, the lock loop and the network checks before a download all go through `this.open_...`. Any other window that wants the same prompt has to hold a live, constructed main form to reach these helpers.

The login request needs to run before the main form is visible. It probably runs while the form is still being built or shown. It has to show the "Admin password input error" prompt through the same helper, and it reads the stored `MainForm.password` and `MainForm.Languages_type`. The firmware download window also wants these helpers. Passing a main form reference around only so that each window can reach a message box is awkward, especially during startup. So I make `open_PromptBox` and `open_InputBox` static. Then the login window calls `MainForm.open_PromptBox(...)` directly. Before I do that, I have to confirm that neither helper touches instance state such as controls or fields of the form. If one of them sets the form as the dialog's owner or reads a non-static field, that part has to change as well. The language index they index into, `Languages_type`, is already reached statically from the new windows, and `password` is too, so the login can compare against it without an instance.

In C# a static member cannot be called through `this`; that is a compile error. So every call site in the main form has to drop the `this.` prefix. That covers the two network checks before opening the download tool, `Exit_System`, the lock loop, `tool_Password_Click`, and the group add, delete and rename handlers. The behaviour at those sites does not change: same arguments, same return value checks against 1. While I am in the using list, the `HotelSystemORM.BaseObject` and `HotelSystemORM.BaseFactory` imports are probably unused in this file, so I remove them and keep `HotelSystemORM.Unitl`, which supplies `IniFiles`. I still need to make sure a build confirms nothing here depended on them.

On edge cases, the login compares the typed text to `MainForm.password` exactly, so an empty stored password means an empty entry passes. I leave that as it is and do not change it here. A wrong entry clears the box and refocuses it rather than closing. Cancel, or closing the window any other way without an OK result, leaves the program entirely. That keeps an unauthenticated main window from appearing behind a dismissed dialog. Because the prompt is now static, it can no longer be tied to the calling form as its owner through `this`. I need to check where it shows up on screen.

Other pieces move with this. The login window itself has to be added and shown from the main form's start-up path. The download windows switch to the static helpers. Anything else in the project that calls these helpers through an instance reference needs a look. It will still compile with a warning-free static call only if the call goes through the type name.

A test should start the main form with a stored password and feed a wrong entry, then dismiss the error prompt, then the right one. It should check the order of what appears: the login request, then the "Admin password input error" prompt, then the login request again, and after that a visible main form. Once in, it should check that the saved devices and groups are loaded and the listening ports accept connections.